When an invoice carries a positive discount or surcharge total, no discount/addition entry gets built, so the amount is silently dropped from what is sent. Only negative totals produce entries, which is backwards. Positive totals should be sent as amount-mode entries with the localized label.

The method returns early when both `discountSum` and `additions` are zero. Otherwise it builds a list of `InvoiceDiscountAddition` entries, but it adds one only when the value is below zero. Discounts and surcharges are presumably carried here as positive magnitudes, since the type (Discount vs. addition) already encodes the direction. So a normal positive discount or surcharge falls through both branches. The list ends up empty even though the early return was skipped. The comment repeats the wrong "below zero" rule, so the code and its documentation agree on the bug.

I'll flip both comparisons to `> 0.00M` and correct the comment. Checking for nonzero instead would be the other obvious choice. I reject it because it would emit negative amounts into entries whose type already says discount or addition. I should still check that callers never pass signed values and that the rest of the method is unaffected. A test should cover a positive discount alone, positive additions alone, both together, and negative or zero inputs, which should produce no entries.